Under Mono, the export routines that run on a worker thread pop up message boxes, such as the error for a database that fails to open and the final "Conversion Done Successfully!" notice, straight from that thread. If the UI thread is drawing at the same moment, Mono's text drawing (libgdiplus) gets corrupted and the program dies. These boxes should show reliably and not crash.

The export loop calls System.Windows.Forms.MessageBox.Show from the worker thread in two places: once in the catch around OpenDatabase, where it shows ex.Message and moves on, and once after the loop with the success notice, the "NSF Export" caption, OK and Asterisk. In libgdiplus, a worker thread drawing text while the UI thread draws corrupts the drawing state, so these calls have to reach the UI thread. Rather than put Invoke plumbing at every call site, I'm adding a static MessageBox class in the NSF_Export namespace. Inside the namespace, the bare name MessageBox then resolves to this class and not the WinForms one. It offers the two overloads the routines use. It takes Application.OpenForms[0] as the main form and calls Invoke on it when InvokeRequired is true. If no form is open, or the call is already on the UI thread, it falls through to the real MessageBox. Both call sites change to the short name.

One edge case remains: if the first open form is disposed between the check and the Invoke, the call could throw. That probably still needs a look. The test harness disposes forms on its thread, but finalizers also free libgdiplus objects on their own thread and can race with drawing in the same way. So after disposing, the teardown should run GC.Collect and GC.WaitForPendingFinalizers while that thread is idle. A test should pin down that a box raised from a worker thread is shown on the UI thread.